The end boss is killed only when all five laser generators are destroyed. If a generator's object still exists but has been deactivated, the fight never ends. A generator that is inactive in the hierarchy should count as gone, so the boss dies once no generator remains active.

In EndBossLaserController, a coroutine waits a frame on each pass and checks generator1 through generator5. It uses only Unity's implicit bool on the Object reference, which is false only when the reference is null or the object has been destroyed. When all five are false it sets hQ.health to 0 and calls hQ.Kill(). A generator whose GameObject has been switched off rather than destroyed still reads as alive, so the kill condition can stay false for good.

I am changing each term so that a generator counts as present only when the reference is alive and its GameObject is activeInHierarchy. The boss dies once none of the five is both present and active. The null/destroyed test has to come first in each term, because reading gameObject on a destroyed component would throw. Checking activeInHierarchy rather than activeSelf also covers a deactivated parent. I still need to look at how generators are disabled elsewhere. A test should cover a mix of destroyed and deactivated generators ending the fight, and a single active generator keeping it going.